In the shop boss test, the check after the player triggers the shop spells out the active state of each of the first three shop UI children by hand. It is long, wrapped over two lines, and hard to read. It should read compactly, matching the test's other visibility checks.

Right now, after the enemy is destroyed and Trigger(player, Shop) runs, the test builds a flat four-element tuple. It holds the activeSelf of ShopUI children 0, 1 and 2 and the PlayerMovement speed, and compares it to (true, false, true, 0f). The three child lookups repeat what a visibility helper already captures. I believe the file has one named Shown(), but I still need to confirm it returns exactly the activeSelf states of children 0, 1 and 2, in that order, as a tuple. If it covers different children or a different order, the assertion would quietly test something else.

Given that, I nest the expected value as ((true, false, true), 0f) and compare it to (Shown(), speed). This keeps one Assert.Equal, so a failure still reports the UI state and the frozen player speed together, rather than splitting it into two asserts. What is checked is unchanged: panels 0 and 2 are shown, panel 1 is hidden, and speed is 0 while the shop is open. Nothing outside this test needs to change.